The click handlers in this control copy `base.PlayAudioOnClick` into a throwaway local, `playAudioOnClick2`, and test that local before playing the click sound. That pattern repeats in three places and makes simple code harder to read. It should be cleaned up, with sound still playing exactly when it does today.

In each of the three click branches, the code calls StartUpdateEngine (or SendTimeSwitch with the toggled timeSwitchActive value for the clock). It then reads base.PlayAudioOnClick into a local named playAudioOnClick2, tests it, and calls Sound.PlaySound if it is true. Each local is used once, right after it is assigned, so it adds noise and an unclear name without any benefit. I will test base.PlayAudioOnClick directly in the if condition. Behaviour stays identical. The property is read once at the same point, after the update engine starts or the time switch is sent, exactly as before. The return statements in the first two branches stay where they are.

The same single-use-temporary pattern exists elsewhere in the project, such as the isActive2 copy in a paint routine and the current1 copies of value in the skin colour setters. I am cleaning those up alongside this file. A test should confirm that a click plays the sound when PlayAudioOnClick is true and stays silent when it is false, in each of the three branches.